The FanView control's "finished rotating" event is spelled "FinsihRotating". The same misspelling shows up in every page and window that subscribes to it. The public API should use the correct spelling, FinishRotating, so callers find it easily and the typo stops spreading into handler names.

FanView registers a direct routed event named "FinsihRotating" and exposes it through a CLR event and a static FinsihRotatingEvent field. It raises the event when the rendering handler unhooks after every slot settles and nothing is pressed. In this page, the Episodes fan subscribes with a handler called Episodes_FinsihRotating, which fades the movie title back in. The cause is just a typo in the declaration, and it has been copied into the handler names of this page and the instant queue view.

I want to rename the registration string, the field and the CLR event together, so the routed event name stays in step with its identifier. A renamed wrapper over the old routed name would leave the misspelling in the registry. Every subscriber has to change at the same time: this page, the instant queue view, and the window that subscribes with an anonymous delegate. I'm renaming the local handlers too. I should still search for XAML or styles that reference the old event name, because the compiler won't catch those. A test should check that FinishRotating fires once the fan settles.